The Share IO Demat export for Notional Profit and Loss (DER) is defined in the general report service file. The duplex service is what actually drives this export, yet the code sits apart from it, so it is hard to follow and to change. The export should be defined once, next to the duplex service that uses it. Behaviour must not change: same data options, same XML handoff, same report parameters, same PDF or XLSX output and file naming, and the same empty result when there are no rows.

Today the "Notional Profit and Loss - DER" region holds two operations. `GetShareIOReportName` picks an option value (1 when `FormType` is `FormTypeName.Notional`, otherwise 4) and a pick-LTP flag from `Pickltp`. It clears the client code when `EntireAccounts == 1` and calls `bllNotionalProfitLossDer.getShareIODemat`. When rows come back it writes the table as `myTable` to an XML file named `ShareIODemat_<guid>.xml` in the download path, with the schema included. If there are no rows it returns an empty string. `ExportShareIOReportName` calls it and, for a non-empty name, fills a `ShareIODematRpt`. It sets the serialized filter criteria in `CustomeParameter`, the company name, addresses and financial year, three dates in `dd-MMM-yyyy` form, the XML file name, and "Yes" or "No" for pickup LTP. It then exports to `<OOWNCODE>_ShareIODemat_<guid>.pdf`, or to `.xlsx` when `FileExt` is "XLS", after deleting any file already at that path.

The problem is where this code lives. The duplex service calls `ExportShareIOReportName`, but the logic sits in the general service file. Anyone working on the duplex flow has to look elsewhere for it. I want both methods in `MyService.duplex.cs`, beside the caller.

Keeping a thin forwarder here would leave two places to read for one report, so I won't do that. Copying the methods without deleting these would not compile if the service is a partial class, which it probably is: the members would be defined twice. So I take them out of this file entirely. I leave a short comment in the region pointing to the duplex file, and I keep the `#region` markers so the layout stays familiar. The comment also notes that the piece "waits for more". I'll leave that wording as it is rather than guess at its meaning.

The moved methods use several members: the field with the unclear name `c4d0ff5ecbfc7bbf79a3dea8615a014f2` (the user and company context), `FileExt`, `EnsureInsideFolder`, `BLL.bllBase.getDownloadPath`, and `Serialization.Server.Serialize`. The duplex part has to reach all of them. If it is the same partial class that is automatic, but I still need to check it. The `[OperationContract]` and `[FaultContract(typeof(string))]` attributes need a decision too. If clients call these operations directly, the attributes must go with the methods in the duplex file. If only the duplex path uses them, I should check whether the service contract still needs to expose them. I also need to search the rest of the project for other callers of `GetShareIOReportName`.

Several edge cases must behave exactly as before after the move. An empty result has to produce an empty string from both methods, with no report filled or exported. `FileExt` is set to "PDF" when it is blank. The `.pdf` to `.xlsx` swap lowercases the whole path first, which changes the returned file name, so I will keep it unchanged rather than tidy it in passing. The generated path still has to go through `EnsureInsideFolder` before anything is deleted or written.

For tests I'll follow the pattern the other report tests use: put rows in, export, read the file back. The tests should check that the exported PDF carries the company name, the start, end and market dates in `dd-MMM-yyyy` form, and "Yes" or "No" for pickup LTP. They should check that "XLS" yields an `.xlsx` file and that an empty data table yields an empty file name. A build alone will also show any duplicate or missing member between the two service files.